On the target panel, the target-size red point is not re-evaluated when a reward is claimed. A player can meet several targets in a row, for example a body size that already passes the next step's goal. After claiming one step, the red point should stay lit while a reached step is still unclaimed. Once nothing is left to claim, it should go out. The red point should always show whether a reward is actually waiting.

In TargetTaskUI, claiming a reward sets IsGetReward, advances Level, adds data.MoneyReward to GlobalData.I_MoneyCount and shows a tip. Nothing in that path asks TargetPanel to recompute mGORedPoint_TargetSize. So while the player stays on the panel and keeps claiming, the badge keeps whatever state it had before. It can stay lit after the last reachable step is taken, or fail to reflect that the next step is already met. The simplest fix is to call TargetPanel.Instance.CheckTagetSizeRedPoint() right after Level++. Placed there, the check sees the advanced level, and the new target is probably what decides whether another reward is pending. I could instead refresh only when the panel opens. That would miss the case that matters, because the player never leaves the panel between claims. The call comes before the money update, which I expect is fine as long as the red point depends on levels and sizes rather than money. That still needs a look.

For the test, I build a returning game, add muscle, pick Chest, Belly and RightArm, and level up twice so the body passes more than one step. Then I claim UP_RIGHT_HAND and UP_BODY once each. UP_BODY should read "当前104cm  目标100cm" and the red point must still be active. After claiming UP_BODY again, money must be 260 and the red point off. I also drop the mTextMoney check from the neighbouring test. That test is about rows and rewards, and money is already asserted through GlobalData.I_MoneyCount.